The scale tool's barcode-format setup stops compiling once the user-config repository takes a typed key instead of a bare number. That setup reads settings 1302 and 1303 to decide per-scale code formats. It needs to build again and still read both settings exactly as before.

When the code format is resolved, IUserConfigRepository is asked whether setting 1302 ("independent code format per scale") equals "1". If it does, the code loads the barcode data formats and checks 1303 ("same as first N digits") to pick codeType 2 or 1. Both calls pass plain integer literals. EqualsValue now probably expects a UserConfigKeys value, so those calls no longer match the signature. The printer code is changing at the same time to renamed keys such as SystemSettingKey.IsDrivePrint, but it already passed typed keys before that rename, so it shows typed keys already in use in the project.

The smallest fix is to cast 1302 and 1303 to UserConfigKeys. A named member would read better, but I would first have to check that members exist with exactly these numeric values. The cast keeps the same underlying key and the same comparison against "1", so nothing changes in how the settings are read. Any other callers that pass raw ints still need a look. A test should pin that 1302 = "1" turns on per-scale parsing, and that 1303 chooses codeType 2 versus 1.